The USBtoI2C code carries a lot of small noise. Values go through temporary locals that only get returned or passed straight on. There are casts that add nothing, such as zero cast to byte and ints cast to decimal, and ToString() is called on things that are already strings. The clutter makes the code harder to read. It should be tidied up with no change in behaviour.

In the INI helper, ReadInt stores the result of GetPrivateProfileInt in a local and then returns that local. I can return the call directly. In the config loader, the fallbacks for interfaceVersion, TTBridgeI2CPins and DVKProg1I2CPins assign (byte)0. A constant 0 converts implicitly to byte, so the cast can go. I'm keeping the (byte)val casts in the success branches, because val is an int variable and it has no implicit narrowing to byte. The same kind of cleanup applies in the other files. Casts of int to decimal for NumericUpDown values come out, since that conversion is implicit. ToString() on strings comes out. Pass-through locals like the one in GetPower come out.

Edge cases are few. Removing ((Chart.Chart)chart) is only valid if chart is already typed as Chart.Chart, and I still need to confirm that field's declared type before relying on it. Nothing here should change runtime output. The test is simply that the project still builds, and that loading an INI with missing keys still yields zero for those three byte fields.